The sync quality figure a syncer reports is wrong once the spread between streams reaches a second or more. It uses only the millisecond component of the spread, so a 1.005 s spread looks like a near-perfect 5 ms. The figure should reflect the whole spread in milliseconds, so badly desynced recordings are not reported as well aligned.

This syncer builds its SyncResult from TimeSpan.FromTicks(mindt).Milliseconds divided by 33.3f. Milliseconds is only the 0–999 component of the span, not its total length. The quality value therefore wraps at every whole second, and a spread just over a second reads as tiny. The fix is to use TotalMilliseconds, which is a double, cast it to float, and keep dividing by 33.3f. That way the scale of one frame at 30 fps stays the same. The success-ratio argument and candidates[minic] stay as they are. I also want the comment to speak of the spread in milliseconds rather than the spread's milliseconds component.

The same pattern shows up in the sibling syncers, including the windowed diff comparison and the step thresholds, so I correct them all together. A test should feed streams whose spread is 1.005 s and check that the quality is about 1005/33.3, not 5/33.3. Spreads under a second should give the same result as before, except for the fraction of a millisecond that Milliseconds dropped.